The wave line manager can throw an index-out-of-range error when it is set up with only one wave transform, because the offset-reset check always reads the second transform. A single-transform setup should run without errors. The comment describing when offset suppression ends is also misleading and should say what actually happens.

In the update that repositions wave transforms, the else-branch of the offset check reads waveTransforms[1].position.x to see whether the second transform has passed maxPositionX. The first branch only resets waveTransformIndexOffset when it exceeds the array length, so nothing stops us from reaching the else-branch with a one-element array. Then indexing element 1 throws. I'll add a waveTransforms.Length > 1 test to the front of that condition so short-circuiting skips the index. I prefer this to a separate early return because the rest of the loop (positioning the current transform) should still run for a single transform. With one transform, the offset-reset and SetSkipOffsetCorrection(true) path simply never fires. That seems right, since there is no second front to wrap.

The comment also claims suppression lasts until the first front's target is "ahead of it" again. It actually lasts until it falls behind on the next wrap, so I'll correct the wording. A test should run the manager with a one-element waveTransforms array across several frames and assert that no exception occurs. With two or more transforms, the offset should still reset once the second passes maxPositionX, gated by the toggle interval.